The PDF output code has two problems. First, it creates the PDF Creator Pilot document from a hard-coded CLSID in two separate places: the availability check and the document setup. These copies have to be kept in step by hand, and the code depends on registry lookup by GUID. The document should be created the same way in both places, without a duplicated GUID.

Second, the DZNP report still compares the returned status against the old schema's code type. It should use the status code of the new 2025 DZNP answer types, so the OK case prints correctly.

Today both the availability check and `Initialize` look up the type with `Type.GetTypeFromCLSID` on the same GUID literal and create it through `Activator.CreateInstance`, casting the result to `PDFDocument4`. The comment in `Initialize` already warns that both places must change together if the registered component changes. That is a maintenance trap.

The interop class is referenced directly, so I will write `new PDFDocument4()` in both spots. This removes the duplicated GUID and lets the interop assembly resolve the class. It probably also behaves better under the Mono run path the startup code now handles, though that still needs checking on that runtime. I considered pulling the GUID into one shared constant instead. That keeps the registry-lookup coupling and the cast, so direct construction is simpler.

The semantics of the check stay the same. It creates the object once, throws it away and returns true, and a `COMException` still means the component is not installed. Any other exception still goes up to the caller, so I am only rewording the comment. In `Initialize`, `SetLicenseData` still runs right after creation and before any content is added.

The DZNP section compares `dleCislaRozhodnuti.Status.Kod` with `OdpovedDzNpKodType.Item0`. The answer types now come from the 2025 DZNP schema, where `StatusType.Kod` is a `StatusTypeKod`, so the comparison has to become `StatusTypeKod.OK`. I also need to update the comment that names `Item0`. The fields read afterwards, `CisloRozhodnuti` and `OdpovedData.CelkovyPocetZaznamu`, still need a look against the new generated classes, and so does the "za období" branch, in case it makes the same enum comparison.

A test should pin down that an OK status prints the record count line and that a non-OK code prints the error description. It should also check that the availability check returns false rather than throwing when the component is missing.